Three canvas edits misbehave. Choosing "Bring to Front" from a shape's context menu does nothing. Pasting overwrites the stored copy list. Deleting shapes redraws by faking a mouse release. Each should just do its job: raise the shape, paste without side effects, and redraw cleanly.

The context-menu handler switches on the clicked item's name, but its "Bring to Front" branch matches "cmsBringToFront". The menu item is probably named "cmsBringtoFront", with a lowercase "t", so the click falls through and `BringToFront` is never called. I'll check the designer and match the case label to the real item name rather than rename the control, since other code may refer to it. Paste reads the clipboard into the `lCopyList` field, so every paste replaces whatever copy state that field held. A local `lPasted` list keeps paste self-contained. It still adds each shape to `lListShapes` and pushes `Command.Add` onto `lUnDo`.

After a delete, the code calls `pbxMain_MouseUp` with a synthetic left-button event to bring back the missing sides of generic shapes. That runs mouse-up logic for a release that never happened, when all it needs is a repaint, so I'll call `ReDraw()` directly. Tests should pin down that Bring to Front from the context menu moves the shape to the top of the z-order, that repeated pastes each add shapes, and that the canvas redraws correctly after a delete.